Every tile in a generated level gets the same tint and the same tilt, so the intended visual variety never appears. Each tile should get its own colour and rotation from the decor random stream, and the same seed should still give the same look.

GetRandomRotation and GetRandomColor in TileVariationData take the RandomHelper by value. RandomHelper is probably a struct, so each call draws from a copy. The copy's state advances, but the caller's Data.RandomDecors in LevGeneratorState does not. As a result every block starts from the same state and gets the same first draws. That is why all tiles share one tint and one tilt.

I'll pass the helper by ref in both methods and use ref Data.RandomDecors at the call sites. For that, RandomDecors has to be a field and not a property, which I still need to check. Turning RandomHelper into a class or returning the updated state would also work, but either one would change every other user of the helper. With ref, the decor stream stays separate from the block stream, so entries and exits are not shifted.

A test should check that tiles in the start pattern end up with more than one distinct tint. It should also check that replaying the same seed gives the same tint array. For the tints to be read per tile at all, the scene builder must set block.TileModel.